The menu tests are too weak to catch real regressions. The language test never checks what happens when a player picks a locale that has no text file and then switches back. The reset-button test only checks city state, the purchase and the language. It does not check that found hidden objects are cleared, that the music setting survives, or that the reset is actually written to disk. The XML parser test only looks for substrings in the log, so a record logged twice or numbered wrong would still pass. These tests should pin the real behaviour exactly, through the menus a player uses.

Right now the language test stops after the title shows the en_US text and an unknown token echoes back unchanged. Nothing covers sending ChangeLang to LangManager with a locale that has no file. I want to run it with xx_XX and then with en_US, and assert that the title is back to "The adventures of Francois and Spark". That proves a missing locale does not leave the text manager stuck or broken for the next switch.

The reset test seeds an unlocked Tuto, a purchase and es_ES, presses ResetDataAccess, and checks only those. A separate data-level test called DataManager.ResetData directly and checked more: hidden objects, music off, and a restart. I'd rather keep one test that goes through the button the player actually presses, so I'm moving those checks here. I'll seed reims_item_1 as found in Reims/reims_ext and set MusicIsOn to false. After the reset, that hidden object must read false and MusicIsOn must still be false. For persistence, I'll start a fresh host on the same data folder, which is probably what Play.Data exposes, and load scn_preloader. The freshly loaded GameData should still say GameBought, and Reims should be NotUnlocked. That catches a reset that changes memory but never saves, or saves the wrong thing. The old test also compared the whole save against generated defaults with a Describe helper. I'm dropping that in favour of targeted assertions, though I should check that nothing else relied on the helper.

The XML parser test feeds a header column and one empty record, then uses Contains. That would pass if the label were logged many times or the record counter never advanced. I'll give the table a header column and two records with real values, 1 and 2. Then I'll assert exactly one line starting with "label = ", exactly two "NEW RECORD///////////////////////////////" lines, and exactly the record lines "record 1 : id Int" and "record 2 : id Int" in that order. Engine.Log is treated as a sequence of lines, so Count and Where apply directly.

Other test files get tidied in the same spirit. Direct FSM, activation and position fiddling becomes host script commands where possible, and one camera test gains an enabled-state check. None of that changes what this file needs. The key things to pin down are the locale round trip, the kept versus cleared fields after a reset, and the exact counts and order of the parser log.